Every zone's first surface is left out when the tool reads a TBD model. When a wall is a zone's first surface, its area never reaches the spreadsheet, so values such as the south wall and window total on the "Shading and Fenestration" sheet come out too low. All of each zone's surfaces should be counted.

Both surface loops in this method start `surfaceIndex` at 1 and call `zone.GetSurface` until it returns null. The comment above the zone loop even says zone indices start at 0 but surface indices start at 1. Zone indices, however, start at 0, and `GetSurface` is probably 0-based in the same way. The existing test zone hides this because the internal slab is its first surface, so dropping it looks harmless. I'll start both loops at 0 and correct the comment. I'm not adding a +1/-1 offset elsewhere, because the index is only used to fetch surfaces. Starting at 0 on a zone with no surfaces just returns null at once, so the loop still ends cleanly. Any other place that walks surfaces from 1 still needs a look.

For the test, I'll reorder the fixture so the 30 m2 wall is the Office zone's first surface and update its doc comment to match. Then I'll assert that cell (23, 6) on "Shading and Fenestration" reads 40, the wall plus the 10 m2 window. With the old start index that value would drop to 10.